The page for choosing a backup (second) locker accepts its list of lockers as a plain object and casts it to an array of SFLocker objects inside the constructor. If a caller passes the wrong thing, the mistake only surfaces as a cast failure at runtime when the page opens. The constructor should state what it needs, so that callers are checked by the compiler. The page's tap handler and list-building code should also lose their needless temporary variables. The page's behaviour must stay exactly the same.

Right now Page_PlaceOrder_SelectSecondShip takes a PlaceOrderObject and an untyped object named SecondListArray, then casts it with (SFLockerObject[]) and stores it in SFLockerBackupArray. Every caller therefore passes something the compiler cannot check, and a wrong argument throws InvalidCastException only once someone navigates to this page. Nothing in the constructor uses the value as anything other than that array, so the loose type buys nothing.

I am changing the parameter to SFLockerObject[] with a clearer name, backupLockers, and assigning it directly. I could have kept object and used an "as" cast with a null check, but that only replaces a crash with a silently empty list and still leaves callers unchecked. A typed parameter moves the error to build time, which is what I want. While I am in this file I will also remove two single-use locals. The ItemTapped handler builds MyItem only to assign it to placeOrderObject.SFLockerBackupObject. The list-building loop creates address from SF.fulladdress only to set address_text. Both can be inlined with no change in behaviour.

Callers are the main follow-up. Every place that constructs this page has to pass an SFLockerObject[]. If any of them currently passes a differently typed collection, such as a List or a deserialized object, it needs converting at the call site. I still need to search the project for these call sites. A null array would behave as before, since nothing in the constructor checks it either way. A test should confirm that the page still builds one list item per backup locker with address_text equal to fulladdress, and that tapping an item sets SFLockerBackupObject before it pushes the ship detail page.